In the initialisation code of the CoolSim forms model, the locals holding the preferred display units for temperature, volume flow rate, pressure and velocity are named prefUnit1 through prefUnit4. The names carry no meaning. Further down, when the display values are built, a reader has to scroll back to learn which number goes with which quantity, and a mismatch such as passing the pressure unit for flow rate would be easy to miss. I want these locals to have descriptive names so the code reads correctly at a glance. Behaviour must not change.

Right now the method sets each of m_tunit, m_funit, m_punit and m_vunit to a base default first. Those defaults are K, M3_S, PA and M_S. It then asks CoolSimApplication.GetPreferredUnitsForQuantity for the preferred unit of "Temperature", "VolumeFlowRate", "Pressure" and "Velocity", keeps each result in prefUnit1 through prefUnit4, and converts it through the matching get...UnitEnum helper. A few lines later the same four locals become the target-unit argument to GetDisplayStringForUnits, which fills m_pressureVal, m_airFlowRateVal, m_airTempVal and m_velocityVal.

The trouble is only with reading the code. The numbering follows the order the queries happen to run in: temperature, flow, pressure, velocity. The display calls run in a different order: pressure, flow, temperature, velocity. So the calls end up taking prefUnit3, prefUnit2, prefUnit1 and prefUnit4. Each call does pair correctly with its quantity string and its source unit today, but I only know that by cross-checking the lines above. The names themselves give no hint.

The fix is a plain rename: temperatureUnit, flowRateUnit, pressureUnit and velocityUnit, with every use updated. I could also fold the query straight into each enum conversion and run it again inside each display call. That would call GetPreferredUnitsForQuantity twice per quantity and spread the quantity strings around even more, so I keep one local per quantity. I could also try a larger cleanup. For example, the default assignments to m_tunit and the others are overwritten at once and look redundant. That would be a behaviour-adjacent edit, though, and it is outside a naming change, so I leave those lines alone.

As I rename, I need to confirm that each new name lands in the same slot the old number filled. The pressure display call has to get pressureUnit where it had prefUnit3. The flow-rate call has to get flowRateUnit where it had prefUnit2, the temperature call temperatureUnit where it had prefUnit1, and the velocity call velocityUnit where it had prefUnit4. I should also make sure none of the new names clashes with a field, property or other local already in scope in this class, since C# rejects a second local with the same name. Short names like pressureUnit are the kind most likely to clash, so that needs a look before compiling. Nothing else in the file or project refers to these locals, because they are method-scoped.

No new test is needed for a rename. Any existing test that builds this model under non-default preferred units should still produce the same display strings and unit enums. That is the behaviour worth pinning down: for a context whose preferred pressure unit differs from PA, m_pressureVal is converted into that unit, and the same holds for flow rate, temperature and velocity. If such a test exists, it guards against the pairing being mixed up during the rename.